Saving a sale fails for any customer whose ledger ID is above 32767. Such IDs occur once the ledger table grows or is renumbered. When one of these customers is picked, the app cannot build the sales detail rows, so the invoice never reaches the server. Customers with small IDs save normally. The same fault turns up when the customer spinner is filled and when the sales header and lines are written online. Saving should work for any valid ledger ID, and the invoice should be stored against the right customer with its amounts unchanged.

In this file, the insert into the sales detail table is built as a string. The ledger ID goes into the LID column through Convert.ToInt16. One branch passes j.ToString() and the other passes variables.LID.ToString(). Int16 stops at 32767, so a larger ID throws an OverflowException before the command runs. The row is never written. The quantity, tax, RateInclusive and TaxClassID values also go through ToInt16, but those are small values. Only the ledger ID is an identifier that grows with the data, so that is the one that breaks.

The fix is to parse the ledger ID with Convert.ToInt32 in both branches. Both branches need it, because which one runs depends on the earlier condition, and a fix in only one would leave the other path broken. I could switch the whole statement to parameters, since @ItemName and @BatchCode already use them. That would be a larger rewrite of a fragile string, though, and it isn't what breaks here. The narrow fix is to widen the type. I'm assuming the LID column on the server can already hold values this large, which seems likely if a ledger with LID 40000 can exist. That still needs checking.

Other places read or pass the ledger ID with the same Int16 cast. The spinner adapter fills spinnerdata.Id from result["LID"]. The online save passes @LedgerID in the header and @LID in each line. All of these need Int32 too, or the failure just moves earlier: the customer list would throw while loading, and the online save would throw while writing. I also need to check that spinnerdata.Id and the LID fields on the cart model and in variables are int and not short. Otherwise the value would be cut down when it is stored, even though it now parses.

A test should move an existing customer to an ID above 32767, for example by updating tblLedger from 102 to 40000. Then it should build a cart and save it. It should assert that tblAndroidSales has the invoice under LedgerID 40000 with the expected bill amount. Clearing the cash-discount box in the same test also covers the empty-field case on the save path, and the expected CashDiscount of 0 pins that down.